The database alias user settings code no longer builds against the current shared libraries. It refers to enum members and XML types that have since been renamed or moved. The relational driver check uses the old SQL Server driver name. The authentication guard compares against a renamed unknown-authentication value. Export and Import take XML builder and loader types from a namespace that no longer provides them. There is also a stale reporting-interfaces import. The class needs to compile again and keep its current behaviour, in step with the matching updates in the sibling object-model files.

At present the settings class refers to names that the libraries it depends on no longer expose. The login-info check treats a relational alias as having enough credentials when its driver is ProviderDriver.SQLNativeClient or ProviderDriver.OleDB. In the current EltaNor.DatabaseInterfaces enum the SQL Server member is SqlServer. The AuthenticationType setter throws ArgumentException for AuthenticationType.UnknownAuthentication before its equality check, and that member is now just Unknown. Export and Import take EltaNor.Common.XmlBuilder and XmlLoader, but the XML helpers now live in QuateTo.Tools.Xml. The same switch is happening in the bridaLor Load/Save and LoadXml/SaveXml methods elsewhere. The using for Dorveren.Reporting.DataProviderInterfaces is probably dead, and the alias class drops it too.

The fix is to rename each reference in place and change no logic. I fully qualify the XML types as QuateTo.Tools.Xml.XmlBuilder and XmlLoader rather than relying on the existing using. The file imports both EltaNor-adjacent and QuateTo namespaces, so the explicit name avoids ambiguity, and it matches how the sibling files are written. The order stays as it is: the guard still runs before the equality check, so Unknown is rejected even when it is already the current value. The "UserSettings" default element name is shared between Export and Import, and I leave it untouched.

Callers that pass builders and loaders into Export and Import probably need to pass the QuateTo types now; I still need to check them. Tests should pin down three behaviours. A relational alias on SqlServer or OleDB counts as having login info whatever credentials are stored. Setting AuthenticationType to Unknown throws. An Export/Import round trip through the QuateTo XML types restores the same settings, and it returns false when the root or Authentication element is missing.